The routine that finds the shared ancestor of two model elements uses the opaque local names `k1` and `k2` for the current ancestors being compared. That makes the loop hard to follow and review. The names should say what the values hold, with no change to which ancestor is returned.

The method builds two stacks from `GetAncestorsAndSelf()` for each element. The comment says they are popped from the root downward, so the enumeration probably yields self first and the root last. It peeks the top of each stack, then pops both chains while the current pair is equal and both stacks still have items. It records the previous equal pair in `lastCommon`, and it returns either the current element or `lastCommon`. The logic reads fine once you know `k1` and `k2` are "the ancestor currently taken from chain 1 or chain 2", but the names give no hint of that.

I'm renaming them to `ancestor1` and `ancestor2` and nothing else. I'm keeping the peek and pop sequence, the loop condition and the final ternary exactly as they are, so this stays a readability-only change that is easy to verify. The names are method locals, so nothing outside the method needs updating. Any existing tests for the shared-ancestor lookup should pass without modification, since the returned element is unchanged.